Some test methods in the operations test class begin with codes such as B22_, B20_ and B27_ that point at an old checklist. The codes mean nothing to anyone reading the test output and make the names inconsistent with the tests that describe behaviour only. Give these tests plain names that state what they check, without the codes, and keep their behaviour unchanged.

In the CaozuoCeShi class, four xUnit [Fact] methods carry a checklist prefix in front of a descriptive sentence. These are the foundation, waypoint or monster tap panel, the camera pan and zoom limits, buying population with copper and swapping silver for copper, and the test spawner with its money button. The rest of each name already says what the test asserts, so the prefix only adds noise. It also suggests a grouping that the class itself doesn't use. I'll drop the prefixes and leave each body as it is, so the Kaishi(Caidan(...)) setup and all assertions stay exactly the same.

Renaming a [Fact] doesn't change discovery, because xUnit picks tests up by attribute and not by name. Nothing should call these methods directly. Anything that filters or lists tests by full name could still break, such as CI filters or docs that cite B22_ and the rest. I still need to search the project for those strings. Other test classes probably use the same prefixes, and I'd rename those the same way so the scheme doesn't survive half-done. No new test is needed. The suite should simply pass with the same number of tests under the new names.